The training ("entrainement") analytics hit in GameManager no longer fires. It compares against a training mode value that the quick-play flow does not set. Training sessions should be tagged again as "jouer::entrainement::jouer-entrainement" so that play statistics for that mode stay accurate.

Right now GameManager tags "jouer::entrainement::jouer-entrainement" only when GameGlobals.currentGameMode equals GameplayMode.Training. The rest of the game now treats quick play as the training mode, and the round setup calls InitialiseQuickPlay when the mode is GameplayMode.Quick. So the check is probably out of step with the mode that actually gets set, and this hit is missed. I'm switching the comparison to GameplayMode.Quick and keeping the tag string the same, so existing reports keep working. I'm not adding a second check for both values. The other call sites move to Quick as well: Flurry, TypeMenuScreen, TopHUD and RoundsManager. Keeping the old value alive would keep the split.

The unused Assets.Scripts.Common.Requests.Resquests using can go. I still need to check that nothing in this file uses that namespace. A test should start a quick game and confirm the entrainement tag fires once. It should also confirm that the classic manche tags are unchanged.